The release and payment-check steps of the loan workflow cannot be finished properly from the business forms that open from a pending task. The loan form has no way to confirm a release once the release notice is printed. The loan voucher, which names the post-loan supervisor, is not reliably saved when the notice is printed. The borrowing form cannot print its voucher or release slip. As a result the business can stall, or reach supervision with no named supervisor. Confirming a release, checking a payment and stopping a business from its supervision task should each leave the right records and hand the business to the right next step.

On the lending side, printing the release notice currently fills the print fields straight from whatever voucher is stored. Nothing makes sure a voucher exists or that it names a supervisor. I am giving the loan form a release-confirm handler, toolStripButton1_fk_Click. It refuses to proceed until a release-notice row exists, then approves the release task through frmshenhe.Shenpi and workflowctrlform.shenpi. The print handler will call SaveJieju first. That method requires comboBox1_jiandu, so the supervisor is always known. It also fills in a voucher id, date, account manager and operator when those are blank. The borrowing form gets the same pair of voucher helpers plus its own print and release-slip handlers. frmJiaoFei gains a static Open that edits or views an existing fee slip, or starts a new one.

The bulk of the work is wiring form buttons. So the tests need to drive the forms the way a user does, and not just call workflowctrlform. I open frmshenhe, pick the pending task with OpenPendingTask, and click through the handlers. That is the only way to catch a button that saves the wrong thing or skips a step.

One obstacle is that the seeded workflows have no release or release-check steps. The existing test relies on that: it expects a registered loan to go straight to supervision. So I am adding a WithSteps helper. It gives each named workflow a single step for 系统管理员 through workflow_add. It runs the test body, then deletes those workflow rows in a finally block. A failing assertion inside the body therefore cannot leak steps into the other tests. Changing the seed data instead would have broken that earlier expectation.

The release test should pin several things. First, confirming before printing shows "放款通知书未打印，不能放款确认！". Printing then stores a tb_jiejulist row with the chosen supervisor 监督员. That row's account manager defaults to the registering operator 测试员, and its operator to the current user 管理员. A tb_fangkuanlist row is stored with cormmen 管理员. After confirmation the loan reads 待复核, and a task exists under lendfangkuanfuhe. The print dialog is closed through BeginInvoke, so the click returns without a real printer.

For the borrowing side, I insert a borrow record already marked 已放款 and a voucher naming 监督员, and give only borrowfangkuanfuhe a step. Then I choose the first item of the check drop-down, answering its prompt. The expected results are these:
- the business becomes 审核通过;
- the task history records 已复核 with remark 银行回单;
- a supervision task exists whose stepmenid is 监督员, which is the supervisor taken from the voucher.
That last check is what proves the voucher's supervisor actually drives who gets the post-loan task. I still need to look at how shenpiafter resolves that person, to be sure the assertion matches its lookup.

The third test covers stopping from supervision. After the release check is approved without configured steps, the loan should sit in the frmJianGuan list. Viewing it opens frmLenddjInfo, and clicking stop should write a tb_bsstop row by 管理员, set lendstate to 终止, and leave no open wf_task rows for that business. I use Single() on the open forms so that a stray second info window fails loudly. The tests now use DataRow and the borrow form, so I add System.Data and the BorrowBusiness namespace to the test file's usings.